The admin panel's item spawner no longer matches the game's item set. It offers adrenaline syringes, heal syringes, medkits, radios and C4. The game now defines keycards, flashlights, batteries, SCP-420-J, heal kits and grenades. Picking a stale entry asks the server for an item it cannot build. The panel also checks for a successful-auth response value under an old name. Admins should be able to log in and spawn exactly the items the game supports.

The panel builds `_itemVariants` as pairs of item type and variant. Right now the second value is a `Keycard.Level*` enum cast to int, and non-keycards send `Keycard.Level0`. The non-keycard item types listed are ones the item manager no longer handles. Its `Create` switch covers only Keycard, Flashlight, Battery, Scp420J, HealKit and Grenade, and anything else throws. `Keycard` is now an item class built from a variant integer, so the old level enum probably doesn't exist anymore. I'll write the variant as a plain integer: 0–3 for the keycard entries and 0 for the single-variant items. The existing comment about non-keycards sending Level0 still holds if I read Level0 as variant 0. Variant is used directly as an index into `Variants`, so each number must stay below that definition's variant count. In the example scene the keycard has four prefabs and every other item has one, which matches.

`OnServerResposed` compares against `AuthSucceded`. The response enum now spells this member `AuthSuccessfull`, so I'll use that name. The spelling is odd, but it is what the enum defines. The `AuthFailed` branch stays as it is. A test should check that every entry in `_itemVariants` maps to a type `ItemManager.Create` accepts, with a variant inside that definition's variants. It should also check that a successful-auth response hides the auth panel and shows the controls panel.